When a test answers a dialog and an assertion or other error happens inside that answer, the failure goes nowhere useful. The exception is raised inside a message posted to the form, away from the test, so the test can pass anyway, hang, or fail later with a confusing error. A failing answer should make the command that opened the dialog fail, with the original error attached.

Dialogs answers each modal form by posting the answer with f.BeginInvoke. The answer runs in the dialog's own message loop, called from the timer, and not on the stack of the test's code. If an Assert.Equal inside the answer throws, the exception is raised while WinForms is dispatching the posted message. It never reaches the test method. The dialog may also stay open, so the modal loop never returns. That is a real problem now that the tests put real assertions inside answers, such as the case form tests that check txtPin and txtLastActionTaken. I wrap each posted answer in a Try. I keep only the first exception with If(Failure, ex), because the first one is the cause. Any later ones are probably side effects. Then I close the form so the modal call returns. Start resets Failure along with the other state. After the console capture in Arc finishes and the output is restored, I throw an exception that wraps Failure as its inner exception, so xUnit reports the real assertion.

Some edge cases. A nested dialog, opened by an answer, that fails also closes itself, and its outer answer carries on. Only the first error is kept. Re-throwing from the wrapper would land back in the message loop, which is why I record the error and close instead. Calls that open dialogs outside Arc, like the OpenCase helper, probably need a look at whether they also check Failure. A test should pin down that an answer that throws makes the command fail, with that exception as the inner one.